The single-antenna heading derived from the RMC course is measured from true north. Guidance compares it against UTM grid directions, however, so a vehicle driving exactly along an A-B line away from the zone's central meridian shows a spurious heading offset. The heading should be taken from grid north instead.

Today SetVelocity turns the RMC course over ground into SingleAntennaHeading with ToHeading(Parse(course)). That is a plain conversion from clockwise-from-true-north to the heading convention, so a course of 90 becomes -90. Guidance works in UTM coordinates, where north is grid north, and the two differ by the meridian convergence angle. That angle is zero on the central meridian and grows with distance from it. At 35°N, 139°E, west of zone 54's central meridian, the expected heading becomes about -91.147 instead of -90. I will route the course through DirectionUtility.CalDirectionUtm together with properties.UtmPoint so it accounts for the position. I will not apply a fixed offset, because the angle depends on where the vehicle is. The existing guards stay as they are: an empty course or zero velocity still leaves the heading untouched. UtmPoint probably has to be current when RMC is decoded; here the GGA has already set it, and that ordering needs a look.

In this decoder test, the RMC assertion changes to -91.147 to three decimals, and its comment explains the grid-north reference. An end-to-end test should also drive along an A-B line 0.59° off the central meridian at a true course of 30° and check that the heading offset stays under 0.05°. To support that, the test device's drive needs a path option.